The title screen built for tests is missing two things. The start button has no "tap to start" prompt that follows the device language, in Japanese or English. The logo animation also plays no gunshot sound effect. Tests that check the prompt's localized text, or that check the gunshot plays, have nothing to find.

The TitleScene builder sets up StartSSRoot with its animations and makes its gameObject the StartButtonObj. After that it goes straight on to the menu, ranking and Twitter-present objects. Nothing under the start button carries text. The new title tests look up a label at the StartSS/TapLabel path and expect "TAP TO START" when the language is English, so the label has to be a child of StartButtonObj and named exactly TapLabel. I'll create it with Make.Label and attach a UILabelLocalize that has both JP_Text and EN_Text set. Localization then comes from the existing component, not from logic in the builder.

For the logo gunshot, the tests have a SePlaying helper that checks whether a system SE clip is playing. I'll put a SoundManagerPlay on TitleSSRoot with SeKind set to EN_SE_SYSTEM.SE_GUN and StartTime set to 1 second. It goes on the logo root, not the start button, because the sound belongs to the logo. A test should probably check that SE_GUN is not playing just after start but is playing once a second has passed. I still need to confirm how SoundManagerPlay reads StartTime.